The points-redemption promotion handler misbehaves in several ways. Every on-sale line loses its VIP price as soon as the handler looks at it, even when the line is then skipped because it already has a promotion, is a gift, or can't be afforded. Orders without a member crash when a line is evaluated. When only part of a line's quantity is allowed into the offer, the member's points balance is never checked. The points cost per unit should follow from the price reduction. Only lines that actually take the offer should be changed.

Today the loop over the order lines cancels the VIP price on each on-sale line before any eligibility check. After that it skips lines that already carry a PromotionId, gifts, discounted, reduced or undiscountable lines. So a line can lose its VIP price and then be left out of the promotion, and the customer pays more for nothing. Later, once reduce_price is set from proPrice minus promoPrice, the full-quantity branch calls IsMoreThanMemberBouns on member.bonus with no null guard. The split branch, where orderValue is smaller than proNum, splits the line and calls setBonus without checking points at all. A comment there even says so.

The VIP cancellation belongs where the line commits to the offer. Both the full branch and the split branch call setBonus, so that is the single place to drop the VIP price. Doing it there covers both paths and cannot touch lines that are skipped or fail the points check. I could add the cancellation to each branch separately, but that duplicates it and risks missing a future path. In the split case it runs on pro, the part that takes the offer, after Num is set to the allowed quantity. The copy opro has already been cloned by then, so I still need to check what the copy inherits, and whether it keeps its VIP price, before I rely on that.

For the points checks, the full branch gets a member == null short-circuit so that the line is simply skipped. The split branch gets the same guard, plus a balance check of orderValue times trade_bonus. That check has to come before the line is split, so a rejected line stays whole and no copy is inserted into pros.

Both checks read bonusTrade.trade_bonus, so it has to hold the real per-unit points cost. I will compute it as perYuanNeedBonus times reduce_price, trimmed to 2 places, right after reduce_price is set. I only do this when cAll is set or conditionMap is non-empty, which seems to mirror how the rule decides what applies. I still need to confirm how trade_bonus was filled before, so I don't double-compute it or override a value set upstream. When promoPrice is at least proPrice or negative, the existing continue still applies, so the early value does no harm.

Tests should pin down several cases:
- A VIP-priced line that already has a PromotionId keeps its VIP price.
- An affordable qualifying line loses its VIP price and gets trade_bonus equal to perYuanNeedBonus times the reduction.
- An order with no member skips the promotion in both branches without throwing.
- In a split case where the member can't afford orderValue units, the line stays whole.
- In a split case the member can afford, it splits into orderValue and proNum minus orderValue.